The upgrade, upgrade-select, skill-upgrade and sell popups work in isolation, but no screen in the game opens them, so a player has no way to upgrade, raise the skill of or sell a ball. The lobby's middle screen should show the user's newest three balls as portraits, with the stats of the ball in front. It should let the player upgrade that ball, raise its skill or sell it, with the server asked only after the popup says yes. Coins, materials, stats and the ball list should then reflect the result.

Right now Pnl_Middle.Open takes the slot list of the current party from UserDataManager.PartyData, drops the empty keys and hands it to _ballPortrait. Nothing shows the stats of the ball in front, and nothing on the screen opens the upgrade-related popups. The tests prove those popups only by calling UIManager.OpenPopUp directly and recording the answers. That checks the popups' text and answers, but a player still cannot reach them, and nothing acts on a yes.

I want the lobby to be the place where a ball is managed. The portraits should come from the user's own balls, not the party. I'll give MonsterInfos a GetKeys that copies the dictionary's keys, reverse the list so the newest come first (this probably relies on keys coming back in the order they were added), and take at most three with Mathf.Min so a user with fewer balls still works. The screen also needs a Status_UI, filled whenever the portrait controller reports a change. I'll subscribe to OnChangePortraitEvent in Awake, keep the front ball's key, and guard against GetData returning null. While I'm in MonsterInfos I also need to copy skill_level from the server's ball data. Without it, the skill level after a skill upgrade would not show.

For the actions I'll follow the callback style the popups already use. The upgrade button opens the select popup. Only a YES from it opens prefab_ui_dlg_upgrade_ball with the front ball's ball_id and the level upgrade type; the equipment choice just closes. A true answer from the upgrade popup sends upgradeBallPage, and when the reply comes back the status shows the difference through Set_Diff_Values. The skill upgrade and the sale follow the same pattern: ask first, send the packet only on yes, then refresh. I'm choosing this over sending from inside the popups themselves, because the popups are already tested as pure question-and-answer dialogs and should stay that way.

Edge cases. When the user lacks materials, the upgrade popup's own check must refuse before anything reaches the server. After a sale the portraits have to be rebuilt from the new ball list, so the sold ball disappears and the front stats change. A ball that belongs to a party must not be sold, and the player should see "A ball in a party can't be sold." The existing lobby test also waits a fixed 30 frames after the gacha button. That is fragile, so I'll replace it with a wait until no popup UI is open.

The tests should be rewritten to drive everything from the lobby. For the upgrade: start with two Orichalcum and check lb_Att reads 140. Then go through select, upgrade, and yes. Wait for the server's ball to reach level 2 and for the network loading dialog to go away. Check that coins are 2500 both on the user and in the header label, that materials are 0, and that lb_Att shows the green +7 diff. A second attempt must show "Not enough Orichalcum x2." and leave the level at 2.

For the skill upgrade: the after-level is "Lv.2", the after-effect is "110%", and the server's SkillLevel is 2. For the sale: the sell popup reads "Coins x250", the coins reach 3250, and the extra ball is gone. Then a drag on the portraits brings a party ball to the front, showing 100 attack, and selling it is refused with that ball still present.